Two ruins tests, one for the free draw and one for a failed draw, check that no gold is taken by comparing the gold display to a fixed amount of 250000. That couples them to whatever gold the test account happens to start with. They should instead assert that the gold value never changes during the scenario, whatever the starting balance is.

Right now the free-draw test requires the trace to contain the Ruins Currency/Txt_Gold line with the value 250000. The other test asserts that no trace line containing "Currency/Txt_Gold | " ends with anything other than "| 250000". Both hardcode the starting gold. If the account's starting gold differs, or an earlier test in the shared TestHost.Game fixture changes the balance, these tests fail or pass for the wrong reason. What they mean to check is simply that the displayed gold never moves.

I'll collect every trace line starting with "screen> " + Ruins + "Currency/Txt_Gold | ", take Distinct(), and Assert.Single on the result. That fails if the gold label shows two different values, and also if it never appears, which is stricter than the old DoesNotContain and probably what we want, since a missing gold line means nothing was checked. Matching on StartsWith with the Ruins prefix, rather than a loose Contains, keeps gold labels from other panels out of the check. Re-rendering the same value is fine because of Distinct. No production code needs to change.